Property change notifications raised by this tabbed-browsing view model do not reach listeners that subscribe through the base class's PropertyChanged event, so bound views can miss updates. Subscribers should receive every notification regardless of which type they subscribed through.

Right now the class declares a field-like override of PropertyChanged. That gives it its own private delegate backing field, separate from whatever the base class keeps. Both OnPropertyChanged overloads null-check and invoke that local field. Handlers that attach through the derived event land in one list. Anything the base class raises, or anyone subscribing via a base-typed reference, probably uses the base's own storage. So notifications split between two lists, and some subscribers never hear about changes.

I want a single source of truth. The override's add and remove accessors will forward to base.PropertyChanged, and both OnPropertyChanged overloads will call base.OnPropertyChanged. The string overload wraps the name in a PropertyChangedEventArgs, and the ChangedPropertyEventArgs overload passes its args straight through. I still need to confirm that the base exposes an OnPropertyChanged taking those argument types and that its event is overridable with accessors. A test should attach a handler through a base-typed reference, change a property, and check that the handler fires exactly once with the right property name.